The days detail container reads as if it were copied from a glossary screen. The field that holds the "no day selected" placeholder is called a glossary view, and both view-swapping methods keep a pointless local alias before returning the view. Anyone maintaining it has to stop and work out what "glossary" refers to. The names should describe what the views actually are, with no change to behaviour. This is part of a wider readability cleanup across the Android controls.

The container holds two views. One is a DaysDetailView that shows day summaries. The other is a DaysDetailsNoSelection placeholder, kept in a field named glossaryView. OnMeasure gives both the same controller width and height. GetDetailsView copies DaySummaries, ProjectHoursCommand and WorkOrderHoursCommand onto the days view through a local `v`, calls RemoveAllViews, adds the days view and returns `v`. GetDetailNoSelectionView does the same swap for the placeholder. The local `v` is just another reference to the field, so it adds nothing. The glossary name fits nothing here. It is probably left over, and it misleads readers.

I will rename the field to noSelectionView in the declaration, in OnMeasure and in Initialize. I will also drop the `v` aliases so each method sets properties on the field and returns it directly. A smaller option is to rename only the field, but that would leave the aliases in place, and they are the other source of confusion. Behaviour stays identical. The same instances are created once in Initialize, re-added after RemoveAllViews, and returned. The field is private, so the rename should not reach other files, though I will search the project for any leftover glossaryView text to be sure. There is no new logic to test. At most, a check could confirm that each getter leaves exactly one child and returns that child, and that the days view gets the current DaySummaries and both commands.